Some dialogs (the log-on dialog, the history data picker, the statistics file picker) seem to have controls cut off at their edges, because the size set in code includes the window frame. The full design area should be visible, and tests should catch regressions.

The dialogs set their size in code, right after setting their location, to fixed values such as 350×470 or 710×470 through Size. Size covers the outer window, borders and caption included. The usable client area therefore ends up smaller than the layout the controls were placed for, and controls near the right or bottom edge probably fall partly outside the visible area. The fix is to assign ClientSize instead of Size, so the dimensions apply to the area the controls actually sit in. I am leaving the centering arithmetic that reads this.Size untouched.

To pin this down, the LogIn test helper records, inside the DialogFormLogOn handler, the names of any top-level controls whose Bounds are not contained in the dialog's ClientRectangle. After the user-button click it asserts that this list is empty. The check only runs for the first dialog, the id/password entry, and not for the change-password one. The data viewer and statistics tests get the same check.